When a user picks a different season while a season load is still running, that selection is silently dropped. The screen keeps showing data for the old season until some later load happens to run. Picking a season should always end up loading that season, even mid-load.

On selection, the handler sets `_seasonId` and fires `LoadSeasons(fromDb: true, fromApi: true)` without awaiting it. `LoadSeasons` returns early when `_updatingSeasonsNow` is already true. So a pick made during a running load is discarded. The running load may have read `_seasonId` before the change, and then nothing reloads for the new season. The existing comment even states this limitation. I won't queue requests or cancel the running load. Instead, I capture `_seasonId` into a local when the load starts. After clearing `_updatingSeasonsNow`, I compare that local to the current field, and if they differ I call `LoadSeasons` again with the same flags.

This collapses any number of picks during one load into a single follow-up for the latest season. The follow-up recurses the same way if the user keeps switching. I also update the comment at the call site. I should still check whether any return path inside the method skips the reset of the flag, because that would also skip the re-check. A test should start a load, change the season mid-flight, and assert that a second load runs for the new id.